The tool options panel's style combo box only fills its list when the user opens the drop-down. Until then it shows nothing, not even the current creation style. It should show the current style as soon as the panel becomes visible, so users can see which style new shapes will get.

Right now mStyle is a DropDownList combo, and its items are built only in StyleDropDown, which is wired to the DropDown event. That handler clears the items, adds kLayerStyle and the document's styles, and selects the current creation style. Because nothing runs it before the user opens the list, the closed combo is empty when the options panel first appears. It also keeps stale entries after the document or the style changes, until the next drop-down.

The fix is to run the same fill when the panel's VisibleChanged fires, as well as on DropDown. I'll rename the handler to FillStyles, since it is no longer tied to the drop-down. VisibleChanged also fires when the panel hides, and refilling then costs little. Doing it in the constructor would be too early and would go stale. SelectionChangeCommitted is unaffected. A test should show the flyout with the options state and check that mStyle's selected item is the current style before any drop-down.